The Medic, Mechanic and Tank roles only behave correctly when the host holds them. A guest Medic who switches her drone on does not heal allies. A guest Mechanic does not take the extra damage from enemy hits. A guest Tank does not absorb hits taken by the allies she covers. These roles should work the same for a guest as for the host, and tests should pin each case down from the guest's side.

Right now the harness runs every command and every frame as the host. `Host.Frame` calls `Engine.Frame` directly, and a named command such as `use Alice` or `hurt Alice 20 enemy` is invoked with no player identity attached. So every RPC reaches the host as if the host sent it, and any code that checks who owns a view or who sent a call takes the host path. That is why the guest cases never ran in tests. It is probably also why they are broken: the real flow, where a guest's own client reports a hit or a health change and the host has to act on it, is never exercised.

My first step is the harness. When a command's first argument names a player, I wrap it in `PhotonNetwork.As` with that player's `photonView.Owner`. Otherwise it runs as `PhotonNetwork.LocalPlayer`, and `Frame` also runs as the local player. Then I fix the role code for guests. The host should add the Mechanic's extra damage when a guest reports the hit. The Tank should learn about covered hits from the guests' health reports, not only from hits the host applies itself. The drone should respond to a guest Medic's expression and use commands. I still need to check exactly where each role reads ownership or sender, and I expect other roles, such as Muscle's overcharge knockback, to show up once commands run under the guest's identity.

The tests put the role on row 1 through `Granted(..., row: 1)`. A guest Medic with the drone on brings Host to 90/100 after a 40 hit. A guest Mechanic ends at 78/100 after a 20 enemy hit. A guest Tank leaves Bob at 100/100 and drops to 280/300. A later 50 enemy hit while Angry still leaves her at 280/300. A fall must still stay with the ally.